There is no single way to read back the opening stock a company has booked. A listing or report of opening stock needs every live opening line in a date range, for one warehouse or for all of them, with the item's code and name, the warehouse name, the quantity, the unit cost and the account each line was credited to. Lines that an edit has corrected must appear next to the originally posted ones. Otherwise the listing shows stale figures. Without one shared read, each screen would have to rebuild this itself and could drift from the books.

Right now this class only has the small `Line` record and `CreditAccountsAsync`. That method looks up the code and name of the credited account for each stock line from its journal entry. Nothing here reads the opening stock ledger lines themselves. So any report that wants to list opening stock has to write its own query against `StockLedgerEntries`. It would then have to decide for itself which transaction types count as opening stock.

I want one reader that returns the active company's live opening lines dated from `from` to `to`, with both bounds inclusive, optionally narrowed to one warehouse. It should return a flat row carrying the product and warehouse names. It must take both `StockTransactionType.Opening` and `OpeningAdjustment`, because an edit books its corrected lines under the adjustment type. Leaving those out would show figures the books no longer hold. Deleted entries and other companies' entries are excluded. If no company is in scope, it returns an empty list, not an error.

I join products and warehouses as left joins. The current-stock query uses inner joins and drops deleted items and warehouses, but that query shows stock on hand. Here the rows are ledger history, and a line whose product or warehouse has since gone should still be listed. In that case the code and name come back null and the warehouse name comes back empty. I also add a listing-shaped entry point for the credited accounts that takes the warehouse scope. It still reads each line's account from that line's own entry, so it simply delegates to `CreditAccountsAsync`. The warehouse only scopes which lines are listed; it does not pick the account.

Callers still need a look. `TransactionDate` may carry a time, so a caller that passes a bare date as `to` could miss lines later that day. Tests should pin down the following:
- adjustment lines are included;
- deleted lines are excluded, and so are other companies' lines;
- the warehouse filter works, and null means every warehouse;
- lines dated exactly on either bound are included;
- a line with a missing product or warehouse still comes back with null or empty names;
- the credited-account lookup returns the same result whatever warehouse is passed.